Saving or editing a goods record fails, or saves the wrong numbers, when the application runs on a machine whose regional settings use a comma as the decimal separator. The insert and update statements for T_Good are built as text, and numeric fields such as prices, stock levels, weight, size and ratio are written using the current culture. On those machines the values come out with commas, which breaks the column list or changes the values. The statements must always write numbers in the form the database expects, whatever the user's regional settings.

The goods model builds its SQL by hand in a StringBuilder. String fields go through SqlText and are wrapped in quotes. Numeric fields are appended bare with a plain ToString() followed by a comma. This covers _gCurrentNum, _gLowNum, _ghighnum, _gBuyPrice, _gSellPrice, _gShangqijieyu, _gWeight, _gSize, _gSubWeight and _gWaiPeiBi in the insert builder, most of the same fields in the update builder, and the NewValue argument in the two single-column updates that set gLowNum and ghighnum for a given gNo.

A parameterless ToString() on a numeric type uses the thread's current culture. Under a German or French locale, 12.5 becomes "12,5". In a VALUES list that comma reads as a column separator, so the value count no longer matches the column count and the statement fails. In a SET clause such as "gBuyPrice=12,5," the stray comma causes a syntax error or a misparse. The problem only appears on some machines, which is why the code seems correct in development.

The cleanest long-term fix is parameterized commands, but that means changing every statement shape in the class and the data-access helper they go through, and that helper still needs a look before I touch it. Setting the thread culture globally would also work, but it would change how the UI formats dates and numbers for the user. That goes well beyond what this fix needs. The narrow change is to pass CultureInfo.InvariantCulture to every numeric ToString that ends up in SQL, which gives a period as the decimal separator and no grouping characters. That requires adding a using for System.Globalization at the top of the file. All the affected fields can take a format provider, so the call works whatever their exact numeric type. I leave the string fields alone: they are quoted text, and I don't want to change what gets stored in them. _gUpdateDate is one of those quoted strings, so any culture problem with dates depends on how that string is produced elsewhere and is not part of this fix.

On edge cases, the invariant culture's default format for large or tiny floating-point values can still produce exponent notation, such as "1E-05". The SQL engine probably accepts that for numeric columns, but I should confirm it if any of these fields can be double or float. Negative numbers use a leading minus sign in invariant culture, which is fine. Integers were never affected by the decimal separator, but I convert them too so that the rule is uniform and no future type change brings the bug back.

Besides the two builders and the two single-field setters, I should search the rest of the file and any sibling model classes for the same pattern of a bare ToString() concatenated into SQL. Other models in this project probably build SQL the same way and have the same fault. The task is scoped to this file, though, so I will note the others rather than change them here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the insert and update SQL for a good with fractional prices, weight and ratio. It should then assert that the values appear with a period, that the VALUES list has the expected number of comma-separated items, and that the gLowNum and ghighnum updates render something like "gLowNum=3.5" and not "3,5". Running the same test under en-US should produce identical output.